In RetirementManager, the two cached fields that support the prestige bank formula have names that don't match what they hold. They are called "prestige plus one" and its square, but they actually store 2p+1 and (2p+1)^2, where p is the held prestige count. Anyone who reads the max-prestige calculation against the comment above it has to check twice to see that it is right. The fields should be renamed so each name says exactly what it caches, with no change to behaviour.

Today, when the prestige count changes, RetirementManager caches 2 * prestigeCount + 1 in m_cachedPrestigePlusOne and its square in m_cachedPrestigePlusOneSq. The max-prestige computation then takes the square root of the cached square plus bx, subtracts the cached 2p+1, and halves the result. The math matches the comment's formula, n = (sqrt((2p+1)^2 + 8*points/rate) - (2p+1)) / 2. The worked example also holds: with p=1, the cached value is 3, and (7-3)/2 gives 2. The only problem is the names. "PrestigePlusOne" suggests p+1, so a reader who trusts the name would think the formula uses sqrt((p+1)^2 + bx). That reads like a bug, or invites someone to "fix" the assignment to prestigeCount + 1, which would break the result.

I'll rename the fields to m_cachedTwicePrestigePlusOne and m_cachedTwicePrestigePlusOneSq. This keeps the existing naming pattern and adds the missing factor. Changing the assignment to match the old names is not an option, because the formula depends on 2p+1. Dropping the cache and computing inline would mix a behaviour change into a naming fix. The initial values of 1 stay as they are, since 2*0+1 is 1 and 1 squared is 1. m_cachedPrestigeCount is untouched.

Both fields are private, so the rename should stay inside this class, though I'll search the project for any other references, such as reflection or serialized-name usage, before relying on that. No logic changes. An existing or new test should pin the formula to the documented example: p=1, rate=100, points=500 yields a max prestige of 2. A second check with p=0 would confirm the default cached values give the right result before any update.